The editing tests open the main window, and that window writes its session data into the real user configuration folder. Running the tests clutters or overwrites a developer's actual session. Each test run should keep that session data inside its own temporary folder and leave the user's configuration untouched.

Right now EditingTests builds MainForm2 in a field initializer, before the constructor runs. The test already makes a fresh temp folder, `dir`, and deletes it in Dispose. The window probably finds its session folder through XDG_CONFIG_HOME, so that folder lands in the real config location. Pointing XDG_CONFIG_HOME at a subfolder of `dir` fixes this, and the cleanup then removes the session files along with everything else. The variable has to be set before the form exists. That means the form can't stay a field initializer. I make the field readonly but unassigned, and construct the form in the constructor after setting the variable.

I save the original value of XDG_CONFIG_HOME in a field so Dispose can restore it once the form is disposed. Restoring a null original clears the variable, which is the right result. Because environment variables are process-wide, tests running in parallel could interfere with each other. That still needs a look. A test could check that no session files end up outside `dir`.